When the berthed boats are redrawn, which happens when a boat is chosen to put on show, a port that already holds a boat gets another boat model added on top of the old one. The duplicates pile up and later berth actions, such as expelling a boat, can end up acting on the wrong object. Each port should show exactly one boat.

In UIBoat, the loop over __go_gangkou looks at each port's BERTH entry. When userId is greater than zero, it instantiates the boat prefab, names it "boat", and parents it under bs. It never checks whether bs already has a "boat" child. The loop runs again after the player picks a boat from the market, so the old instance stays and a second one sits next to it. I will destroy the existing "boat" child before instantiating the new one. Checking for the child and skipping the rebuild would be wrong, because the chosen boat may be a different model. Destroy is deferred until the end of the frame, so for that frame FindChild("boat") can still return the old object. This is probably harmless, but it is worth keeping in mind.

The existing social test only expels right after QuickStart, so it never triggers a redraw. I will extend it first. It opens __go_market, waits for Boat.instance to be shown with at least one BoatItem row, taps the first row, closes the dialog, and waits until no dialog is open. Then it taps port 2 and expels. The test checks that BERTH["2"]["userId"] becomes "0" and that the dialog closes, which shows that a redraw followed by an expel still works.